When melds on the table reach a fourth row, every further meld pushes all the upper rows higher again, so the rows drift apart and creep off the area. Each row should stay at one fixed height as more melds are added, with only the fourth-row lift applied.

Today `resetCardListDisplay` runs on every add from the tenth group onward. For each group it adds `(i/GERD_CARD_LIST_CAPACITY)*20` to the group's current `localPosition.y`. Because the shift is added to wherever the group already sits, each later add lifts rows 1 and up by another 20 per row. The code comment even admits this: "repeated calls accumulate". Row 0 stays put, since its shift is zero. The other rows drift further with every meld.

I don't want to track a flag or run the lift only once. Instead I'll make the position absolute: `START_POSITION_Y - row*GAP_HEIGHT + row*20`. That rebuilds the same row height `addCardList` gives, plus the lift, so calling it any number of times lands in the same place. I'll keep x and z as they are and update the two comments to match. The test should add twelve single-card melds, which makes four full rows of three. It should then check that each child's y equals 115 − 38·row. That means 115 − 58·row from `addCardList`, lifted by 20·row. The test fails if the lift is applied more than once.